The units chosen in the translation settings (power, distance and beam width) are not kept. Whenever the application restarts, or the settings are restored, they go back to their defaults, and users have to pick them again. The settings should save all three units with the rest of the persistent state and restore them later. A restored state that lacks a unit should leave that unit unchanged.

Today TranslationSettings holds the three units behind properties and exposes observables that use DistinctUntilChanged, but it has no way to produce or accept a persistent state. A persisted variant of the class that implements IPersistent is being introduced, so the base class needs GetState and SetState taking an IPersistentStateDictionary from EvsaLix.Configuration. I key each unit by nameof of its property, which keeps the key tied to the property's name. The alternative would be one serialised blob, but then a missing or renamed entry would break the whole restore.

SetState assigns through the properties rather than the backing fields, probably so that observers are notified through the subjects. Each value is read with a typed TryGetValue, so a key that is absent leaves its unit alone. Whether an entry of the wrong type counts as absent depends on how the dictionary handles it, and I still need to check that. Tests should pin down three things: a round trip of GetState into SetState on a fresh instance, a partial state leaving the other units unchanged, and change notifications firing only when a value actually differs.